When the summary Excel report is exported, an error while saving the file or opening it (locked file, missing permissions, no associated program) is silently lost or crashes the app. The user should instead see the error in the usual exception message box.

Right now the export handler takes a file name from the save dialog and passes a callback to _SummaryReportService.GetExcelBytes. Inside that callback it calls File.WriteAllBytes and then Process.Start on dlg.FileName. The comment already admits that a failure there is not caught. The callback probably runs off the UI thread once the service returns the bytes. If so, a try/catch around the outer call would never see these exceptions. The handling has to live inside the callback itself.

So I wrap the write and the start together in a try/catch. In the catch I show the exception with BelleLor.WELVOLORMessageBox.ShowException, marshalled through Application.Current.Dispatcher.BeginInvoke, because showing UI from a background thread is not allowed. If writing fails, the file is never started, which is what I want. A manual check should pin down two cases: saving over a file that is open in Excel, and a path with no write access. Each should show the message box and not bring down the application.